The audit log processing code in the normeto.libs.AuditLog namespace no longer builds against the current shared libraries. Its static import of NORMETOAdmin does not resolve. Its calls that stop the queue-based background workers, and its calls that merge id lists into the sorted tracking lists, no longer match the signatures those helpers now expose. The file has to compile again without changing how audit processing behaves: workers still drain fully before the code moves on, and the in-process and already-processed id lists stay correctly sorted so no rows are missed or handled twice.

Today the file opens with `using static NORMETOAdmin;`. That directive sits outside the namespace declaration, so the compiler does not resolve it against normeto.libs. NORMETOAdmin lives in normeto.libs; the getTables signature in the shared code already refers to it as `NORMETOAdmin.INI_FID_Types` from inside that namespace. The fix is to write the import as `using static normeto.libs.NORMETOAdmin;`. I prefer that to adding a separate `using normeto.libs;` and qualifying the static members at each use. It is one line, and every unqualified member reference in the file keeps working.

The other failures are all calls to library helpers whose signatures changed. `stop_queueBased()` is called on `bg` or `bg2` in several stages: the plain "waiting for queue based task to finish" stage, the stages numbered 1, 2a, 2b and 3, and two inner loops where `bg2` is stopped, one of them right after the last `enqueueTask_queueBased`. It now takes a boolean. `ValneVo.InsertListIntoSortedList` is used to fold `idList`, `idList_original` and `relatedIdList` into `inProcessAlra_idSorted_list`, `alreadyProcessedAlra_idSorted_list` and `inProcessAlra_insertGuid_list`. It also expects a trailing boolean.

For `stop_queueBased` I pass `false` everywhere. Each stop is followed by a `ThreadWrapper.cancelled` check and then an explicit `waitUntilComplete(taskData, true, progTrack)`. So this code already does its own waiting and only needs the stop to signal the queue, not block in the stop call. I still need to read the new parameter's meaning in the library and confirm that `false` matches what the old parameterless call did. If it turns out to control draining versus discarding queued items, `false` must not drop work that was already enqueued.

For `InsertListIntoSortedList` I also pass `false` at every call. That includes both the table-index-and-id comparer (`CompareTableIndexAndId`) and the insert-guid comparer (`CompareInsertGuid`), so the flag is the same whichever comparer a call uses. The "make sure we didn't miss any" checks rely on these lists staying sorted and complete. I want to check in ValneVo what the flag toggles before settling on it. It could be duplicate handling or a presorted assumption on the incoming list. The incoming id lists here are built in loops and are probably not guaranteed to be sorted, so whatever `false` means must still be correct for unsorted input. I prefer one explicit value at every call over leaning on a default. The library no longer offers a default here, and a visible argument makes the choice easy to audit later.

Beyond this file, other callers of these two helpers across the project probably need the same update; I need to search for them. The shared code is also moving `getIndexOfClosingChar` from `ref` to `out`, giving `getTables` optional parameters, and switching the local MySQL handlers to `QueueType.Queue`. None of those touch this file directly, but they are part of getting everything building together.

A test should run the audit processing path end to end with enough rows to exercise each stage. It should assert that every queued task finishes before the next stage begins, and that cancellation still returns early after a stop. It should also check that the sorted tracking lists come out ordered under their comparers, with no ids lost or duplicated, including when the incoming list is unsorted or overlaps what is already in the target list.